The printers list view's CollectionChanged handler can crash when items change before the list's template has been applied. At that point the list has no visual children yet, so the lookup throws. The handler should tolerate this and simply try again on a later change.

Right now lvPrinters_CollectionChanged calls VisualTreeHelper.GetChild(lvPrinters, 0) whenever printersListViewScrollViewer is null, then reads brdr.Child. If the collection changes before the template is applied, lvPrinters has no visual children. GetChild with index 0 then throws. And if the first child is not a Decorator, the `as` cast gives null and brdr.Child throws a null reference error. The existing comment already says the field stays null and the lookup is retried on the next change, so the simplest fix is to make that retry real rather than hooking Loaded or OnApplyTemplate instead.

I'll guard the lookup with GetChildrenCount(lvPrinters) > 0 and use brdr?.Child, so either case just leaves the field null. I'll also adjust the comment to say "after" the template is applied. A test should raise a collection change before the template exists and confirm there is no exception. A later change after the template is applied should still set the field.